Several identifiers in the wizard are named after formats or providers they no longer handle. The Outlook backup name is called a vCard name, PST source lists are called mbox files, and the IMAP routines are named after Gmail. Rename them to say what they hold, with no change in behaviour.

In the "outlook" browser mode, the code builds a default file name, "\Backup_of_Outlook_Profile_" followed by the date as dd-MM-yyyy. It stores this in a local called vCardname. That value is used twice: as the dialog's FileName, and appended to txtFile.Text with ".pst". Nothing about it is a vCard, so the name misleads anyone reading the branch. I am renaming it to backupName. The string, the filter "NSF Files|*.nsf" and the ".pst" suffix stay exactly as they are. This is purely a readability rename, matching the wider cleanup that turns srcMboxFiles into srcPstFiles, GmailOption into AsposeImapOption, and so on.

I leave the odd parts alone: the NSF filter next to a .pst suffix, and the leading backslash that gives a doubled separator. Changing them would alter behaviour and belongs in a separate fix. A test, if any, should confirm that FileName and txtFile.Text come out the same as before the rename.